The fluid type setup screen fails in two cases. When saving, if the chosen method name is not among the selected category's known method names, the save throws a KeyNotFoundException instead of completing. When loading saved setup information whose fluid type matches none of the bundled fluid types, the screen fails because no fluid type ends up selected. Both cases should be handled gracefully. An unknown method should be saved as typed, with method code 0. An unrecognised saved fluid type should start the screen at a sensible default.

In the save path, the code starts `selected_category_method_id` at 0 and uses the typed `SelectedFluidTypeCategoryMethod` directly only when `MethodNames` is empty. Otherwise it indexes `MethodNames[SelectedFluidTypeCategoryMethod]` and maps the id back through `GetMethods(true)`. The comment there already admits that an unknown displayed name throws. The fix is to fold a `TryGetValue` into the existing condition. A miss then takes the same branch as "no method names": the text is kept as typed, and because `TryGetValue` writes the default on failure, the id stays 0. This matches the existing contract in the comment, so I extend that comment instead of adding a third branch. The known-name path still remaps through `GetMethods(true)`, so the saved name can still differ from the displayed key.

In the load path, `SelectFluidTypeCommand.Execute(fluidSetupInformation.UI_FluidType)` presumably leaves `selectedFluidType` null when the int matches no bundled type. The very next line then dereferences `selectedFluidType.FluidType`. I could try to pick a category or method from the saved values anyway, but with no type there is nothing to look them up in. So I set `SelectedFluidType` to the first entry of `fluidTypeSetupModel.FluidTypeSetup` and return early. As I understand it, that setter selects its first category and method, which I should confirm. If the list is empty, `FirstOrDefault` gives null, and I should check that the setter tolerates null.

Tests should cover several cases. Saving with a method name missing from a non-empty `MethodNames` should give code 0 and the typed text. Saving with a known name should still give the mapped id and name. Loading with an out-of-range `UI_FluidType` should select the first fluid type without throwing. Loading with a valid type should behave exactly as before.